When a baffle in end-point mode is rotated about one of its edges, its editor's "Length Along Inclined Axis" should show the baffle's actual length across that edge. Nothing currently pins this down, so the editor could show a stale or unrotated length without anyone noticing.

The editor tests already cover block dimensions and other baffle fields through helpers like Room, Add, Open and ShownLength. Nothing checks what the baffle editor shows once a baffle in end-point mode is tilted. I want a test that builds a room, places a baffle with UseEndPoints on, sets RotationEdge to Y_Start_Edge and calls UpdateRotation with 30 degrees. It should then assert that the inclined length in the editor matches the model's own GetBaffleDimensions()[1].

Comparing against the model, not a hand-computed cosine, keeps the test about the editor's display and not the geometry. The field I read is the one labelled "End Point Z". In end-point mode it probably carries the "Length Along Inclined Axis" caption, though that labelling still needs a look. A 1e-4 tolerance allows for display rounding. A non-zero angle matters, because at zero the inclined and plain lengths coincide and the test would prove nothing.